Calling SaveToXML on a DTO fails with an IOException when the target file already exists. That makes re-saving or overwriting a previously written XML file impossible. Saving should replace any existing file at the target path, and the method's documentation should say so.

Right now SaveToXML serializes via ToXML, writes the text to a file from Path.GetTempFileName, and then calls File.Move into the target. File.Move without an overwrite option throws when the destination already exists, and the doc comment even warns about this. So any second save to the same path blows up. The simplest fix that fits the existing write-to-temp-then-move shape is to delete the target if it exists just before the move. Using a Move overload with an overwrite flag would be neater, but it is probably not available on the framework this targets, so I won't rely on it. There is a brief window between the delete and the move where no file exists at the target. I accept that here.

The trailing File.Delete(tempfile) stays as it is. After a successful move the temp path no longer exists, and File.Delete tolerates that. I'll update the summary to say an existing target is replaced. A test should save to a path twice with different content and check that the second call does not throw and that the file holds the newer XML. A second test should cover a fresh path.